The sessions report, for both cash and tournament sessions, always builds its sessions from every hand of the player in the chosen date range. Unlike other reports, it has no report filter, so a user cannot narrow the sessions to, say, hands where they raised preflop. The sessions report should get the same report filter the other reports offer. Sessions should be built only from the hands the filter keeps, and they should load again by themselves whenever the filter is applied or changed.

Today SessionsViewModelBase loads its sessions on a background task. Under Psd.ReportData.LockObject it takes GetHands(Psd.ReportData) and keeps the rows whose date ReportDateRange.Hits. It groups them with SessionsHelper.GetSessions and maps each group to a SessionViewModel. Nothing other than the date range decides which hands go in, and the class has no filter state of its own. That is the whole reason the sessions cannot follow a report filter.

I'll give the base class a ReportFilterStateViewModel built in its constructor with the view model itself as owner. For that, SessionsViewModelBase implements IReportFiltersStateChangedObserver, so applying the filter calls back into it. While loading, I build a ReportFilterHelper from ReportFilterState.ActiveFilter, falling back to a new ReportFilter when nothing is active so an unset filter keeps every hand. I pass it Psd, and I tell it whether this is the tournament view by checking for TournamentSessionsViewModel. I build the helper outside the lock and only call ProcessReportHandData per row inside it, next to the date check. This reuses the filtering other reports probably use instead of writing a sessions-specific predicate.

OnReportFiltersStateChanged clears IsLoaded and awaits Load. It has to be async void to satisfy the observer signature, so callers can't await it, and it ignores the silent flag. A test should load two cash hands, one where Zed raised and one where he folded, and confirm both land in one session. It should then open the popup, select the preflop raise row and close it, spin until IsLoaded is true again, and check that the session keeps one hand with only that hand's net won.